A friend-request mail in the post list offers a delete button, but that button is never given the mail it belongs to. Tapping it therefore cannot act on the right request. Every card's delete button should know its own mail, just as its accept and reject buttons do.

When Post_Card sets up a friend-request mail, it activates the reject button m_Post_Bt_NO. It then passes Mail_info to that button's Post_Read_Button and sets the function type to FRIEND_REJECT. It also activates the friend info panel with the sender's iFromUserId. The delete button m_Post_Bt_Delete, which carries a Friend_Battle_Delete_Button, never receives Mail_info in this branch. A tap on it probably works with empty or stale data from an earlier card, so it cannot tell which request to remove.

The smallest fix is to give m_Post_Bt_Delete the same Mail_info, through its own MailInfoSetting, at the point where the reject button gets it. This matches how the other buttons on the card are wired, so no new way of passing data is needed. I still need to check whether other mail types, such as battle mails, already set the delete button. I also need to check whether m_Post_Bt_Delete is always present on this card, because a missing component would throw. A test should open the mail frame with a pending friend request, tap delete, and confirm that exactly that mail is gone and no exception was raised.